The demo sets link line styles with names that the flow library's LineStyle enumeration no longer offers, namely LinearBezier and Segment, so the demo probably fails to compile. It should ask for the same two link shapes through the style names the library now uses.

The demo builds node2 with a reflexive link2, whose origin and destination are both node2, and gives it LineStyle.LinearBezier. It gives link3, from node2 to node3, LineStyle.Segment. The library's LineStyle enumeration has been renamed, and the other demo pages already switch to names like Bezier, Polyline and HVH. The old names here are probably gone, so this file needs the same mapping. A curved loop maps to Bezier, and a plain straight segment maps to Polyline. The Link class notes say a new Polyline link has just its two ends, and a reflexive link gets two loop points. So Polyline gives link3 one straight segment, and Bezier gives link2 a curved loop with control points.

I keep the arrow geometries unchanged. A check should confirm that the page builds, that link2 draws as a curved loop on node2, and that link3 stays a single straight segment.